The per-client cache entry that visual elements use to decide when to repaint has unclear type and field names (`S`, `agu`, `ce`). That makes the redraw and invalidation logic in the text editor and other elements hard to follow and easy to get wrong. The type and its fields should have descriptive names, and repaint behaviour must not change.

In the text editor's update-rect routine, the entry held in `Data.Info.Items[acb]` is typed as `S`. Its `agu` field holds the last checksum this client saw. The element is repainted when the new checksum differs from it, or when focus was just lost. After invalidating, the routine stores the masked checksum back into `agu`. Other elements use the same entry, and also keep the last invalidated rectangle in `ce`, so they can clear the old area after a move or shrink. None of these names says what it holds. I plan to rename the type to `VisuElement2`, the checksum field to `Flags`, and the rectangle field to `Bounds`. `Flags` is not an exact fit for a checksum, but I want it used consistently everywhere.

This is a rename only, so every user of the type has to move with it. That includes this editor, the element in `mnvisuelem`, the one in `visuelems`, the shared `GetUpdateRects`, and probably a few more callers, which still need a look. The 4294967295 mask, the focus condition and the rectangle-equality check stay exactly as they are. A test should pin down three things: unchanged checksums cause no invalidation, a change invalidates the new area, and a differing stored rectangle is also invalidated and then replaced by a copy.